When a proxy in front of the back end answers every call with 407, a client that was started with its schedule (as the factory builds it) does not recover properly. The failed real-time send makes the service rebuild the client, but the rebuilt client no longer runs its schedule. So the batch job never fails in turn, and the delayed restart is never armed. A proxy found earlier also stays on the config after the system proxy is gone. The rebuilt client should keep its schedule, and a later batch failure through the proxy should arm the delayed restart. This needs a test.

Today, when the client is built, ShouldStartScheduler is set straight from shouldStartPlatinum. A rebuild after a proxy error probably passes false there, so the restart wipes the flag that the proxy-failure handler checks before it arms the delayed restart. In the branch that calls UpdateConfig and ReStartPlatinum and then returns, nothing starts the schedule again either. The replacement client just sits idle. The restart should inherit the flag: ShouldStartScheduler becomes shouldStartPlatinum, or the previous value while _isRestart is set. After ReStartPlatinum, that branch then calls _client?.ScheduleStart() when the flag holds.

Once the schedule runs again, the batch job fails through the proxy. ClientExceptionEvent only follows the proxy path when the inner exception is exactly SchedulerException. Quartz can wrap the failure in a subclass such as JobExecutionProcessException, and that case would fall through to the generic PT-454 log. I am loosening that one check to an "is SchedulerException" test and leaving the other checks as exact type matches. Widening them all would pull unrelated subclasses off PT-454, so I keep the change narrow and update the comment to name the exception. UpdateConfig also needs to clear _config.UserProxy when no system proxy is found. Otherwise a stale proxy keeps being used across restarts, and its doc comment has to say the opposite of what it says now.

The test sets up an HttpListener on the back-end port that returns 407 for every request. It lowers options.DelayedStartInSeconds to 1 and restores it in finally. It builds a Platinum with its schedule, then waits up to 40 polls of 250 ms for "TorritixPlatinumScheduler" to report started. After that it calls LogEvent. It then polls the same way for "D3PlatinumResetScheduler" to appear.

The test must pin down that the reset scheduler exists and holds the job "restartplatinumjob" in group "plajobs". That proves the whole chain: queued send, rebuild that keeps the schedule, batch failure, and armed restart. Cleanup matters because the schedulers are named and shared through StdSchedulerFactory. The restart scheduler has to be shut down, the client quit, the listener closed, and the database and folder deleted, so later tests start clean.